Singleton access throughout the game code is written as TSingleton<EventSystem>.S or TMonoSingleton<…>.S, which is long and noisy in every event register, unregister and send call. The codebase should use the plain EventSystem.S form everywhere, with behaviour left unchanged.

This guide step has three steps. On start it sends ShowGuideLine with true and m_Params, and it registers OnFinishStep for AddWord. When an AddWord arrives whose tag equals m_Params as a string, it hides the guide line, unregisters, and calls FinishStep. OnFinish also unregisters. All of these reach the event system through the TSingleton<EventSystem>.S wrapper. The same pattern repeats in the triggers, the boss logic and the tests. In the boss logic, SpawnMgr, LevelMgr, GameObjectPoolMgr, EffectControl and AudioMgr go through TSingleton or TMonoSingleton.

I want to write the shorter type-named EventSystem.S at every call site. I would rather do that than add a using alias or a local cached field per class. I need to confirm that EventSystem.S, and the matching S on each manager, return the very same instance the generic wrapper did. That is probably through inheritance from the singleton base, but it still needs a look. If two instances came into existence, a handler registered on one and unregistered on the other would leak. Since the edit is mechanical, every file that uses the wrapper has to change together. A test should pin down that a registered AddWord handler fires and is removed through the new access path. It should also check that the tag match is still an exact string comparison.